When a command times out and its reply shows up later, that late reply is taken as the answer to whatever command is sent next. The next command then gets the wrong result. Each command should only accept a reply that arrives after it was sent, so one timeout does not corrupt the commands that follow.

Commands wait on the `_waitPacket` AutoResetEvent, which the receive path sets whenever a reply arrives. If a command gives up with `ApiError.Timeout` and the reply comes afterwards, the event is left signalled and `_lastPacket` holds that stale reply. The next command's wait returns at once and it reads the wrong packet. I will reset `_waitPacket` just before each command's packet is sent. I prefer this to matching replies against request ids, because that would need changes to the protocol and the packet types. Reset-before-send keeps the existing single-slot design and only drops signals that belong to earlier commands.

In a test, I can make the reply late by blocking the NoEvent callback. Handlers run on the reader thread, so a reply that comes in behind a streaming packet waits until the callback returns. The test gets `HideStatusWindow` to time out, releases the callback, and waits until the NoEvent with timestamp 2 has been handled. Then `SetCorrectionPoint` has to return `NoError` on its own reply. Probably the server stub needs a look to confirm it answers `SetCorrectionPoint` as expected.